The race calendar page's card code names `Frame` unqualified and wires link taps to `OnOpenLinkTapped`. With the imports now used elsewhere in the project, that unqualified name may stop resolving cleanly, and the link tap needs to reach the page's current shared handler. The page must keep building, with card theming and the "Results"/"News" links working as before.

Today the card builder calls `SetDynamicResource(Frame.BorderColorProperty, "BrandStroke")` with a bare `Frame`. It relies on that name resolving to the MAUI control. As files pick up more namespaces (one now imports `Microsoft.Maui.Controls.Shapes`), a bare `Frame` can become ambiguous or bind to the wrong type. I will spell out `Microsoft.Maui.Controls.Frame.BorderColorProperty` here. The same edit goes into the other `RaceCalendarPage` parts, `SailingCvPage`, `JoinRacePage`, `CrewPickerPage` and the `SyneVan` card binding, so none of them depends on using-order. I prefer this to an alias, because an alias would have to be repeated in every file anyway. The `BackgroundColorProperty` lines stay as they are.

The link label's `TapGestureRecognizer` currently subscribes `OnOpenLinkTapped`. I will point it at `HandleLinkTapped`. `linkKind` still travels as `CommandParameter`, so one shared handler can tell "Results" from "News". I still need to confirm that `HandleLinkTapped` exists with a compatible `Tapped` signature. A check should confirm the page compiles, that tapping each link opens the matching target, and that the card stroke still follows theme changes.